There is no test that covers the skinned glTF hand mode against the real hand library. If a bone in the base retarget map stops following its tracked link, nothing flags it. The same is true if a mapped bone name is missing from the bundled hand models, or if the skinned mesh just stays in its bind pose. I want coverage for both hands that loads the bundled left and right .glb models the way the control does and drives them with a real tracked pose. It should confirm that every mapped bone follows its link and actually moves away from bind.

The existing tests in this class cover the view model's playback and idle mode. Nothing exercises the skinned path that HandGlControl uses. That path works in several steps. It takes the hand service's output link names and turns them into joint definitions with HandJointDef.FromOutputLinks. It loads the embedded hand_left or hand_right .glb as a SkinnedGltfAsset and builds a GltfSkeleton. It uses the retarget map from GltfHandPose.BuildBaseRetargetMap. Finally it converts the native world transforms to node-world matrices and computes local deltas. Any of these pieces can drift apart silently: a renamed bone, a changed link list, or a delta computation that cancels itself out.

I'll add one Avalonia headless test that follows that pipeline for both sides, using the real services from App.BuildServices. To get a pose with actual bending, I reuse the fist frame from CalibrationTests. Fist and the Pose helper are private there, so I widen both to internal rather than copy the sensor-frame construction. The assets come in through AssetLoader with the avares Spine URI, so the test checks the shipped .glb files themselves, not a fixture.

For every retarget entry except "Armature", the test checks two things. First, the bone's world rotation after Evaluate has to match the tracked link's rotation up to sign, meaning the absolute quaternion dot is above 0.9999. Comparing quaternions avoids false failures from translation and scale, since the mesh's proportions differ from the native skeleton. Second, the posed matrix must differ from the bind pose, which catches a pose that stays at bind. Indexing BoneIndexByName fails loudly if a mapped bone name is missing from the model. Armature is skipped because it is the root and is probably not tied to a tracked link in the same way.

In the same headless setup, the ToggleButton template in HandVisualizationView sets the thumb margin and track background as local values, and local values override the styles that animate the switch. I'll set those two properties with BindingPriority.Template, the way compiled XAML templates do, so the styles can apply.